When the cashier opens the payment page from a specific payment button, the page is only told the chosen method after it has been built, so it cannot set itself up for that method from the start. Separately, the sale is completed with the OKC fee added on top of the cart discount, so the recorded discount can differ from what the payment page shows. The saved sale should carry exactly the discount agreed on that page.

Today both the split-payment handler and the method-specific handler build `PaymentWindow` with the grand total, whether a customer is attached, `PayLimitBalance()`, `_cartDiscount` and `_discountIsPercent`. The method-specific path then sets `PrefillMethod` in an object initializer, which runs only after the constructor finishes, so any setup done in the constructor cannot see the chosen method. After the dialog closes, both paths call `CompleteAsync` with `CartDiscount + OkcFeeUsed`, so the OKC fee is folded into the discount the sale stores.

I am giving the constructor the prefill method as its third argument, passing `null` for split payment and `method` for the single-method buttons, and moving the pay-limit balance to the end. I am dropping the `PrefillMethod` initializer. I am also passing only `CartDiscount` to `CompleteAsync`. `SyncDiscount` stays as it is, so the page's discount controls still win. Other callers of `PaymentWindow` probably need the same signature update. I still need to check how `PaymentWindow` now handles the OKC fee, so that it is neither lost nor counted twice. A test should pin down that a completed sale's discount equals the page's `CartDiscount`, and that a prefilled method is active as soon as the dialog opens.